The update logic in both the client and the service leaves its download folders behind in the temp folder after an update, whatever the outcome. Each run adds another folder named by a GUID, so temp fills up over time on customer machines. The tests hide this because they delete those folders themselves afterwards. The update should remove every download folder it creates, on success, on failure and when it rethrows. The tests should then check that the folders are gone instead of cleaning up after the product.

Right now the client's Update builds a DataDownloadInformation tree through GetDataDownloadInformations. Each node has a DownloadDataFolderPath under the temp folder. Nothing removes those folders, so the client tests call a helper, DeleteDownloads, which walks the tree and runs Directory.Delete on each folder. In the service logic the folder path is made inline from a fresh GUID and is never deleted either, and the service test helper UpdateClient deletes any new 32-hex-character folders in its finally block. The tests pass only because they do the cleanup the product never does.

In the client I am hoisting dataDownloadInformation above the try in Update and adding a finally that deletes the folders of the whole tree when it is non-null. It stays null when no update is available or when building the tree throws. The second public method, the one that ends by catching the network error, gets a finally that deletes the folders of its tree without the null check. The deletion itself goes in a recursive private DeleteDownloadFolders that checks Directory.Exists first, so a folder that was never created or is already gone does not throw. In the service I am computing the folder path before the try and deleting it in a finally. I prefer finally over putting cleanup in each catch, because the rethrow paths would otherwise leak the folder.

The tests become assertions. The client helper is renamed AssertDownloadsRemoved and checks that no folder in the tree exists, including for the not-yet-applied case where Update runs later. The service helper can no longer delete what it finds, because other test processes such as the FTP tests create similar folders for a while. It waits in 100 ms steps, at most 100 times, for the new folders to go, then asserts that none remain, so a real leak still fails the test.